The user security stamp never changes for a given user row, so changing a user's password or deactivating the account has no effect on it. The stamp should change whenever either password changes or the active flag flips, so anything tied to the old stamp stops matching.

Today GetSecurityStamp returns the UserAdminID as a plain string, so the value depends only on the key. Its own comment says this outright: editing other fields does not change it. That defeats the purpose of a stamp. Whatever compares against it will keep matching after UserPassword or UserPasswordForWeb is changed, or after InActive is set. I need the stamp to come from the key plus those three fields.

I don't want to just join the raw values, because that would put password contents into the stamp itself, and the stamp probably gets stored or passed around. So I'll join the fields with a "|" separator, run them through SHA256 and return the result as Base64. That gives a fixed-length, opaque value. A null password should interpolate as an empty string, so nothing throws.

The stamp format changes for every user, so all existing stamps will stop matching once, and the callers that store or compare it still need a look. Tests should pin down that:
- the stamp is stable across calls on an unchanged row;
- it differs when either password field or InActive changes;
- it stays the same when unrelated fields change.